Several paths in the conversion form fail in ways users notice. Reading the tail of a log crashes when the log is shorter than the expected tail. Checking the extracted audio file throws when the file was never written, so the existing retry never gets a chance. Leaving the preview fails part-way if no video was opened, and the preview stays on screen. The encoder error log shows the wrong values for the two temporary files. Conversions should recover or report cleanly in these cases, and repeated previews and helper runs should not pile up open handles.

The log reader seeks to 200 bytes before the end of the file. On a shorter file that is a negative absolute position, and the seek throws. Capping the offset at the file length keeps the "last 200 bytes" meaning for long logs and reads the whole file for short ones. In the audio check, `FileInfo.Length` throws when `tmp_audio.wav` does not exist, but a missing file is exactly the case the `s < 1000 && error_attempt < 3` retry is meant for. Treating a missing file as size 0 sends it into that retry without reshaping the branch. The encoder error message logs `f_A` and `f_V`. The neighbouring `s_A` and `s_V` are probably the sizes the message means to report, so I switch to those.

In `exitPreview` everything sits inside one try. If `video` is null, `Dispose` throws before `previewVideo` and `fullDisplay` are hidden. A null guard lets the rest of the cleanup run. When a preview starts, a new `Video` is assigned over any earlier one without releasing it, so I dispose the old instance first. The helper that starts a process and waits for it never disposes the `Process`, and disposing it after `WaitForExit` is enough. `PSPVCStatus = 5` is currently set whenever the outer branch runs. I move it into the block that also sets the "audio converted" text, so the status only advances together with that message. This deserves a second look, because the inner condition decides when the status now moves.

For tests, I'd pin down a few cases. A conversion whose log is shorter than 200 bytes should still read it. A run where the temporary WAV is missing should reach the retry instead of throwing. Closing the preview without a video should hide both preview controls. Converting an audio-only source end to end, as the accompanying tests do, exercises the audio path around these checks.